When a constant series value is looked up for an element and both the requested value type and the fallback type (tipo2) have rows, the value returned depends on the order of rows in the XDSeriesCttes list. If a tipo2 row happens to come before the requested-type row, the tipo2 value is returned instead of the one actually asked for. The lookup should always return the row of the requested type when it exists, and fall back to the tipo2 row only when it doesn't. Results should not change just because the CSV rows are in a different order.

Right now, after tengoValor confirms that the element has a row for TipoValor (and for orden2 when one is given), the lookup filters XdSeriesCttes for rows of this CodElemento whose TipoDato is either TipoValor or tipo2. It then calls FirstOrDefault. When orden2 is given, Cod2TipoDato must also equal it. Because FirstOrDefault takes whatever matching row comes first, a tipo2 row that sits earlier in the list wins over the TipoValor row. The existing comment admits this. Since tengoValor has already guaranteed a TipoValor row exists in this branch, returning the tipo2 value here is simply the wrong answer.

The smallest fix is to order the filtered rows by a key that is 0 for TipoDato == TipoValor and 1 otherwise, then take FirstOrDefault. OrderBy is a stable sort, so when several rows share the same type, the first one in list order still wins, the same as today. I could run two queries instead, first TipoValor and then tipo2, but that duplicates the long predicates in both the orden2 null and non-null branches. Adding OrderBy to each existing expression keeps the two branches parallel and the change small. I'll also update the comment so it describes the new preference. The orden2 null branch still ignores Cod2TipoDato, and the null check and exception message stay untouched.

One edge case: if TipoValor and tipo2 are the same value, every row gets key 0 and nothing changes. A test should build a list with a tipo2 row for an element placed before its TipoValor row. It should then check that the TipoValor value comes back, both with orden2 null and with a matching orden2. A second check should confirm that an element with only a tipo2 row still gets the same result from the tengoValor gate as before.